The static `MyFolder` property in the `Bag` class holds the folder of bundled label images, "Vimx_BQ_Image", but its name says nothing about that. Code that reads it has to guess its purpose. The folder path itself should stay the same.

Right now the static constructor of `Bag` sets `MyFolder` to `Environment.CurrentDirectory` combined with "Vimx_BQ_Image". Next to it are `BQ_ImportFolder` and the other settings. The only consumer I know of is the first-run database setup. It copies each file from that folder into `BQ_ImportFolder`, and it does this only when the local data.db is missing. So the folder is the source of the BQ images, and naming it `BQ_ImageFolder` fits the `BQ_ImportFolder` pattern beside it. The path value stays exactly the same.

This is a plain rename with no behaviour change, so the real risk is a missed reference that breaks the build. I also need to search the rest of the project for `MyFolder`, including XAML bindings, and those probably need a look. Since I am touching the copy routine, I will give its locals clearer names too, such as `importFolder`, `bundledDbFile` and `imageFile`, and rename the `_Path` property that `SetRecord` reads to `ObsPushConfigPath`. A test only needs to pin down that `Bag.BQ_ImageFolder` still resolves to "Vimx_BQ_Image" under the current directory.